When the account server answers with a refusal, such as a login that is already taken, the screen shows the same kind of failed result as when the server cannot be reached at all. The two cases should be told apart. A refusal should read as a failed creation request carrying the server's reason. Only an unreachable server should report that nothing was sent.

Today `HttpAccountService` builds an `AccountCreationResult` from `response.IsSuccessStatusCode` and the server's `{"message"}`. If the body carries no usable message, it falls back to the generic "Reponse inattendue…" text with the status code. A refused request therefore comes back as `Success = false`, which is the same shape an unreachable server produces. The caller probably treats false as "nothing left the machine", and for a refusal that is wrong, because the request was sent and rejected. I would rather not add a third state to the result type. Instead, for a non-success status I throw `HttpRequestException`, carrying the message (server text or fallback) and `response.StatusCode`. That keeps `Success = false` for the unreachable case only. The fallback is still applied before throwing, so a non-JSON error body still yields a readable message. I also update the class summary to spell out this contract.

The caller that shows `ResultText` has to catch this exception and prefix the refusal. The test expects exactly "Demande de creation impossible : L'identifiant « joueuse » est deja pris." That handling still needs a look. The unreachable-server text should now be followed by a line starting "Aucune donnee n'a quitte", and the test should pin both texts.